The QR code records take their folio from a counter row, and that counter goes wrong in two ways. Deleting a record always lowers the counter by one, even when the deleted record is not the latest or nothing was deleted. The next insert then reuses a folio another record still holds. Two inserts running at the same time can also read the same folio. Finally, a failing step does not stop the insert script. Every record should get a folio that no other live record holds, and a failure should leave nothing half-written.

In the insert script, the counter row in dbconf_bloq is read with a plain select. It is picked by des_bloq and estatus 'A'. Between that read and the update that sets fol_act to @NextFolio + 1, another session can read the same value, so two records can end up with the same Num_doc. Each error check runs "rollback tran" on its own, and nothing stops the batch. After a failure the later insert or update still runs, outside any transaction, and the final commit has no transaction to commit. On the delete side, the batch removes rows by ComprobanteId and comprobanteBookId, then lowers Fol_Act for 'eFact_QRCode' every time, whatever was removed.

For the race I take an update lock on the counter row when I read it. The lock holds until commit, so a second insert waits and then reads the value the first one already moved on. This is smaller than reworking the script into a single atomic update with an output clause, and it keeps the same shape. For the error checks I wrap rollback and return in a begin/end block so the batch stops where it fails. That return also skips the closing "select @NextFolio", so I still need to check how the caller treats an empty result.

For the delete I keep the single batch and put a condition on the decrement. Fol_Act is the next folio to hand out, so Fol_Act - 1 is the last one given. The counter should drop only when no record in bookHeaderTable still has a Num_doc at or above that. Because the delete runs first in the batch, deleting the latest record still frees its folio. Deleting an older record, or a receipt with no rows, leaves the counter alone. The existence check is not limited to one Cve_bloq, which is probably fine for this table but is worth a look.

The test should insert two records, delete the older one, and check that the next insert gets the latest folio plus one, not that folio again. The existing check still has to pass: deleting a record makes QRCodeExists return false and DeleteQRCode return 1.